When a clean target covers a whole folder (no file pattern), the files it reports carry paths relative to that folder, not full paths. Deleting or reporting them then misses the real files or points at the wrong location. Whole-folder targets should yield full paths, just as pattern-based targets do.

Cleaner.Files picks between two sources. When the target has a pattern, Fs.Files supplies the entries. When Pattern is null, Fs.AllFiles does, and its tuples are probably relative to the folder it walked, judging by its Relative and Bytes fields. The tuples convert silently to (Path, SizeBytes), so the relative string ends up in the Path slot. Callers then treat it as a full path, which is probably resolved against the working directory. The pattern branch probably already returns full paths, so the two branches disagree.

The fix is to join each relative entry onto target.Folder with Path.Combine inside the null-pattern branch, and keep the byte count as it is. I prefer this over changing AllFiles, because other callers may rely on it returning relative paths, and that still needs a look. A target whose folder is the matched folder itself, with an empty sub-path, still combines correctly. A test should point a pattern-less target at a temporary tree with nested files and check that every Path returned is rooted in the target folder and that sizes match.